When a crate is opened, the cards that come out all look alike, whether the player already owns the unit or building or is getting it for the first time. A player has no way to tell from the reveal that a card just unlocked something new. Each card the player did not own before the crate should carry a visible "new" marker once it is turned over, and cards already owned should not. This needs a screen test: a fresh player claiming the planet crate, whose healing station is new to them, must see exactly the right cards marked.

Today the reveal code hands each card to its `CrateCardTween` with only a position in `AnimateCardOut(pos)`. The tween never learns whether the card unlocked something, so it cannot show a marker for it. The fix on that side is to pass `unlocked` through to `AnimateCardOut`, so that the tween can show the `Visual/Front/NewCard` object or keep it hidden. My part here is the screen test that pins this behaviour down.

The existing crate test already does the tapping I need. It clicks until the expected number of `CrateCard`s are under the reveal, clicks again until every `Visual/Front` is active, waits briefly, and then reads titles and amounts. I want the same steps in a second test, so I'm moving them into a static helper, `TapCardsOver(count)`, that returns the card transforms. Both tests then assert on what it returns. Inside the helper I look cards up under `RevealDisplay`, the reveal's Display object, rather than finding the `CrateRevealer` and walking down to `Display/...` each time. The counter path therefore becomes `RevealObjects/CardCounter/Count` relative to that object. The old test keeps its assertions: the counter reads "0", "Gold" is among the titles, the gold amount matches the currency gained, and the reveal is empty afterwards. I'd rather share the loop through the helper than copy-and-adapt it into the new test, so the two cannot drift apart.

The settle wait after the last flip goes from 2 to 60. The badge probably scales in with a tween, and a localScale read right after the front activates could land mid-animation. The longer wait lets it reach one or stay at zero before I compare exact vectors. If the tween overshoots or finishes with a small float error, an exact `Vector3` equality would be flaky. That is worth a look when I run it.

The new test starts a fresh device, goes into the metagame, and sets `PlanetCrateProgress` to 10 so the crate can be claimed. It records the item IDs in `Player.UserInventory` before tapping Claim. The crate yields four cards: gold, then a common, a rare and an epic. The healing station is among them and a new player never owns it, so I assert its title appears. Whether the rare card is already owned may vary, so I won't hard-code which cards are new. For every card after the first, I look up the entity ID from its displayed title and expect `NewCard` at scale zero if the ID was owned and at scale one if not.

The title-to-ID mapping uses `EntityDB` and the `LocalizationManager`. It keys each entity that has localization by its localized display name. That has two weak spots. `ToDictionary` throws if two entities share a display name, and `Skip(1)` assumes the gold card is always first in child order. Both hold for current data as far as I expect, but a failure there would show up as an exception rather than a clear message.

So the test pins down three things. The reveal produces the expected number of cards. The healing station is shown. The new marker appears exactly on cards whose entity the player lacked before the claim, and not on the ones they already had. The existing crate test should keep passing through the shared helper.